The object-update code has explicit casts to DrawObject on each enumerator's Current in several loops: the collision update, the location adjustment, drawing, and recycling. These casts are redundant and add noise. Clean them up without changing behavior, as part of a wider removal of unnecessary casts.

Four loops in this class walk an updateEnumerator and assign (DrawObject)updateEnumerator.Current to drawObject. They then call UpdateCollision or AdjustLocation, Draw, or pass the object to acPlayerEngine.AddRecycleObject. The cast only compiles away cleanly if the enumerator is already typed so that Current yields a DrawObject. That is probably a generic enumerator over a DrawObject collection, and I still need to confirm its declaration before dropping the cast. If it were a non-generic IEnumerator, removing the cast would fail to build, so the build itself guards this.

I am leaving the loop structure alone. I am not rewriting these as foreach, because the manual MoveNext pattern looks deliberate and changing iteration is outside a cast cleanup. The same sweep covers other files: needless float, byte and int casts, enum flag tests on JointType done directly, and an AnimeGadgetLayoutObject cast. No runtime behavior should change. A test should check that each loop still visits every object in order and calls the same method on each.